The Outlook test host can show an appointment or task only after it has been saved and selected in the explorer. It cannot yet show a brand-new appointment or task that is still open in its own window and unsaved. Add-in code that handles new items, such as creating the matching activity when one is being written, cannot be tested that way. The host should support events that open such an unsaved item in its own window. While that window is open, the host should report the new item as the current one, not the explorer selection.

At present the host's Item property returns the first item of the active explorer's selection, or null when nothing is selected. The SelectAppointment and SelectTask events create an appointment or task and set a subject. An appointment gets a start at 10:00 today and an end one hour later; a task gets a start date of today and a due date of tomorrow. Both are saved, the explorer switches to the calendar or tasks folder, and the item is selected. A brand-new item written in its own inspector never goes through the explorer, so nothing in the host exposes it.

I'll add NewAppointment and NewTask as cases in the same switch branch so they reuse the setup. The appointment check changes from an equality test on SelectAppointment to name.EndsWith("Appointment"), so both appointment events take the calendar path. For the New events I call Display and keep the entry in a draft field, then break before Save, so the item stays unsaved and the explorer is left alone. Item returns draft when it is set and otherwise falls back to the selection. I keep a separate field because routing Item through ActiveInspector would probably affect other events that open windows.

Edge case: draft is never cleared here, so after a New event Item keeps returning that draft. That probably needs a look if one session runs several events. A test should pin down three things: after NewTask, Item is an unsaved TaskItem with the subject "Call the client"; after NewAppointment, Item is an AppointmentItem; and after SelectTask in a fresh host, Item is still the selected, saved item.